The camera shake's amplitude never fades out. The shake is supposed to shrink to nothing over dropOffTime, but it keeps going at full strength for the whole shake period. The drop-off needs to actually reduce the shake so it settles smoothly instead of stopping abruptly.

The shake is a LeanTween.moveLocalY tween with easeShake, running to shakeAmount over shakePeriodTime. A second LeanTween.value tween counts from shakeAmount down to 0 with easeOutQuad. On each update it retargets the shake tween through setTo(Vector3.up * val). That puts the amplitude in the y component. A single-axis tween like moveLocalY reads its target from x, so the shake tween sees a target of zero on x and the decaying value is ignored. That matches the bug: the amplitude never drops.

The fix is to pass the value in x, as new Vector3(val, 0). I'll note in the comment that single-axis tweens read x, so nobody "fixes" it back to Vector3.up. I'm not changing the easing or the durations. A good check is that the object's local Y swing gets smaller as dropOffTime goes on and ends near zero.